Each test class repeats its own lookups for the runner, its movement, the GameManager and that manager's handler, pool and score. The copies differ in type and name (TrackTests' Runner is a GameObject, HardModeTests calls the handler State). One shared set of accessors is wanted so tests stay consistent and short.

Today HitTests, PowerUpTests, HardModeTests, TrackTests, RunTests and MissionTests each declare private static properties that call GameObject.Find("Main Player") or GameObject.Find("GameManager"), most of them then GetComponent. Elsewhere the lookup is written out inline, as in GameObject.Find("GameManager").GetComponent<PoolingScript>().offFlag. The copies have drifted. TrackTests returns Runner as a GameObject where the others return a Transform. HardModeTests names the GameHandler State. MissionTests exposes only Manager. I want one definition everyone shares, and the Game harness class is where tests already go for things like Returning.

So I add public static Runner, Movement, Manager, Handler, Pool and Score on Game, with the last three built on Manager. Each test file then takes them through using static Game, so call sites stay unqualified. They must remain properties and not cached fields, because every new Game loads fresh scene objects and a stored reference would go stale. Runner.transform.position in TrackTests still compiles, since Transform has a transform property. HardModeTests has to switch from State to Handler.